The gameplay tests that build a construction each repeat the same three steps: place the placeholder by title, tap the build shortcut, and wait out the recipe's craft time. When one copy changes and the others don't, they drift apart, so the tests should share that sequence. Separately, the jacket crafting test asserts that Stone is gone from the inventory after crafting, but stone has nothing to do with the jacket. That assertion passes without proving anything. It should check that the ingredient actually used up is gone.

At least two tests build something in the same way. The theory parameterised by itemID and the garden bed test both pick up the recipe's ingredients and call PlacePlaceholder with a title. Then they call TapShortcut with UICraftShortcutButton.SpecialTypes.BUILD_BUTTON and run "wait " plus recipe.ActualCraftTime + 1f. The only things that differ are the recipe and the title. I'll pull those three steps into a small static helper, Build(recipe, title), next to the existing TapShortcut and PlacePlaceholder helpers. I'm not folding ingredient pickup into it. The theory snapshots inventory amounts into `had` after pickup and before building, so pickup has to stay in the caller for that snapshot to fit in between. Passing the title separately is also right, because the theory gets it from ShopsManager.S.GetAnyShopItem(itemID).Title while the garden test uses the literal "Garden bed". Working out the title from the recipe inside the helper would be guesswork.

The jacket test crafts "Jacket", waits 17, and checks that one Jacket is in the inventory. Its second assertion checks Stone, which the jacket probably doesn't consume. If the test never gives the player stone, that amount is 0 no matter what happens, so the check is vacuous. The jacket's consumed ingredient is probably Cloth, and checking that Cloth drops to 0 is what shows the ingredients were really taken. I should confirm that the jacket recipe uses Cloth and that the test picks up exactly the amount the recipe needs. Otherwise leftover cloth would make the new assertion fail for the wrong reason.

The behaviour of both build tests should stay the same. The theory still asserts that a Construction with the itemID exists and that ConstructionPlaceholderTrigger.AllPlaceholders is empty, and the garden test still looks up the SpawnerConstruct afterwards. The one thing the corrected assertion pins down is that crafting a jacket removes its cloth from the inventory.